Path tracking goes wrong in two ways. When tracking is reset, the path's points keep their height even though the reset is meant to flatten them. And the signed cross-track error takes its sign from the previous cycle, so it reads zero or the wrong side on the first cycle and whenever the vehicle crosses the path. Both should reflect the current path and position.

In the reset routine, the loop copies each TrackingPath[i] into a local v and sets v.Z = 0, but never writes v back. Vector3 is probably a value type, so the path keeps its heights and the loop does nothing. I'll convert the flattened vector back with GetOriginalPointOf and store it with SetUtmPointAt. After that, the path's derived data has to be rebuilt with Refresh and RefreshPointInfoList, because PointInfo (VectorToNext in particular) is what the cross-track calculation reads. GetOriginalPointOf returns a nullable and I take .Value, so I still need to check whether it can be null for a valid point. If it can, the reset would throw.

In the cross-track calculation, the error's magnitude comes from the local crossTrackErrorV, but its sign comes from the outer product with this.CrossTrackErrorV. That property holds the previous cycle's value. So on the first cycle the sign may be zero, and at a crossing it lags by one cycle. I'll use the local vector for the sign and fix the misleading comment. Tests should check two things: a path with non-zero Z comes out flat after reset, and the error has the correct sign on the first cycle and immediately after the vehicle crosses the line.